When a view name is first requested after the "any view" load permission is already on, its CanLoad flag is set to true but its subscribers never get told, so they wait forever. New names should emit true right away when they start out allowed to load.

When a name is not yet in _canLoadSubjects, the code builds a CanLoadState whose CanLoad copies _anyViewNameLoadSubject.CanLoad and gives it a fresh ReplayOneSubject<bool>. Nothing is pushed into that subject, and the comment says so on purpose. So the stored state and the observable disagree: CanLoad may be true while the subject has emitted nothing. Anyone waiting on the subject for a true value hangs, because the Any flag has already changed and probably will not be set again for this name.

The fix is to call OnNext on the new subject when the default is true. Since it is a replay-one subject, later subscribers still get that value. I skip the false case on purpose, so that a subscriber's first value still marks "now allowed." I also update the comment. A test should take a name first seen after the Any flag turned on and check that it emits true once. It should also check that a name first seen while the flag is off emits nothing.